In the battle effect code, local variable names often hide what the variables hold. In FrozenEffect, "embattleAgreement" is really the name of the embattle node to look up. The locals should say what they contain so the effect code is easier to read and maintain, and behaviour should not change.

In FrozenEffect the code picks "embattleOwner" when target.isActor() is true and "embattleEnemy" otherwise. It stores that string in a local called embattleAgreement and passes it to controller.explorersPanel.transform.FindChild to get the embattle GameObject. The word "agreement" tells a reader nothing, since the value is just the child node's name. I rename it to embattleName so it matches the embattle object found with it.

This belongs with a wider cleanup of local names across the effect and weather classes, and each rename has to stay in its own scope. The string values, the lookup and the sound and animation calls after it keep exactly what they do now. The rename should leave no reference to the old name behind, so a successful compile is the main check. It also probably makes sense to confirm in play that the freeze effect still finds the owner and enemy embattles.